The Office 2007 helper class has identifiers with vague numeric-suffix names that say nothing about what they do. The private helper `Save2` runs a save action and returns true so it can sit inside boolean expressions, but the name reads like a second save method. The loop variable `Selected2`, used when checking whether a named cell lies in the current selection, is also unclear. These should get descriptive names so readers can follow the save-and-continue logic and the selection check. Behaviour must stay exactly the same, and so must the public API.

Right now `Save2` takes an `Action`, calls it, and returns `true`. That lets a void save call go inside the short-circuit chains in `WorkOn`. For Word it is `!Save || Doc.Saved || Save2(Doc.Save)`, and Excel and PowerPoint follow the same shape. It is also passed to the save-as callbacks in the batch conversion loop, where each lambda wraps `SaveAs(NewName)`. The name `Save2` hides the point, which is to run the save and then report success. A reader could easily take it for an overload or a second save pass.

I considered making the call sites use plain statements instead of the helper. That would break up the compact boolean expressions and the lambdas that must return bool for `WorkOn`'s delegates. So keeping the helper and renaming it is the smaller, safer change. `SaveAndSucceed` says it saves and then yields true. It is private static, so only callers inside this class have to change: the three `WorkOn` branches and the three lambdas in the conversion loop. Other places in the file that use it probably need a quick search too.

In the bookmark-clearing code, `Selected2` is the loop variable over `Cells`. It is compared by `Row` and `Column` against `Mark.RefersToRange`. I'll rename it `SelectedCell`. This is a local rename with no effect on the `InSelection` accumulation or the `continue` condition. The short-circuit semantics stay exactly as they are: the save only runs when `Save` is requested and the document isn't already marked saved. Any exception still propagates to the existing `try`/`finally` and `catch` blocks.

Since nothing changes at runtime, the main check is that the project compiles. No reference to `Save2` or `Selected2` should remain. Existing tests for `WorkOn` and the conversion path should pass unchanged. A useful pin-down test is that an already-saved document is not saved again and that the save action's exceptions still surface.